When the settings file of boolean flags exists but can't be read right now (locked by another process, access denied), the helper treats it as empty and the next save overwrites it, losing every stored flag. A transient read failure should not destroy saved data.

Right now `Load()` wraps the JSON read in a bare catch that sets `_cache` to null and then falls through to creating an empty ordinal dictionary, which gets cached. The setter calls `Load()`, assigns the key, and serializes `d` back to disk. So an IOException or UnauthorizedAccessException during the read produces an empty cache. The next set writes a file containing only that one key, and everything else is gone. Parse errors go through the same path, which may be acceptable for a corrupt file. A locked file, though, is a different case.

I'll catch IO and access errors separately. In that case I return a throwaway dictionary and leave `_cache` null, so the next access retries the read. The setter then checks `_cache` after `Load()` and skips the write if it is still null. The in-memory change for that call is simply lost. That is better than clobbering the file.

The generic catch stays as it is. I still need to check that nothing else reads `_cache` assuming it is non-null after `Load()`.

Tests should cover three things:
- A locked file yields an empty result, and the set does not modify the file.
- After the lock is released, the stored values are read correctly.
- Malformed JSON still falls back to a cached empty dictionary.